The AWS resource manager creates EC2 and S3 clients for looking up an instance's IAM role and for deleting a site's AWS resources, then never disposes of them. Every call leaks the clients' HTTP and other native resources. These clients should be released once each operation finishes.

Right now GetInstanceIamRole builds an EC2 client through CreateAmazonEc2Client for the process's own region. DeleteAwsResources does the same for an EC2 client and also builds an S3 client with CreateAmazonS3Client. Neither method disposes of what it creates, so every call leaves the clients and their underlying resources for the finalizer to clean up. Disposing in a finally block would also work. A using declaration is the smallest change, though, and it keeps the code flat. In DeleteAwsResources it holds the clients until the async method completes, which matters because AwsComputeProxy and AwsStorageProxy borrow the clients across awaits.

The proxies probably do not own or dispose the clients themselves, but I still need to check that, because a double dispose or a disposed client in use would show up there. A storage test already builds its own AmazonS3Client inside a using and hands it to AwsStorageProxy, which fits the caller owning the client. A test could pin down that the proxy works while the caller holds the client, and that nothing is used after the method returns.